In the barcode designer panels, the minimum value and spin step for bar, space and height fields come from the printer resolution, but they ignore the unit the panel displays. When the displayed unit differs from the one used for the step, the limits are wrong. They should be one printer dot in the displayed unit.

This panel formats txtBar1, txtSpace1 and txtBarCodeHeight with the unit from lbcd.m_mbcp.m_nMeasureType. The step, though, comes from GlobalConsts.GetMinIncrement with millimetres hard-coded. That step becomes the MinValue and Increment of these fields. When the user works in inches, the floor and step are one dot in millimetres but are read as inches, so they are off by the unit ratio. Other panels have the same fault, some fixed to inches instead.

I'll pass m_nMeasureType into GetMinIncrement so the step always matches the displayed unit. I won't convert the values, since the stored values are in the displayed unit too. All the sibling panels need the same change. A test should set each measure type and check that MinValue and Increment equal one dot at the printer resolution in that unit. It should also check that the field values are still accepted and not clamped.